In the price sync, the variant price-collapsing helper goes by French names: the type `PrixArticlePhysique`, the method `EffondrerPrix` and the generic-line predicate `EstPrixGenerique`. The type name is misleading, since the helper collapses variant prices and does not model a physical article's price. The helper should get accurate English names so readers can follow how group and customer specific prices are collapsed. Behaviour must not change.

The sync code builds the helper `effondrement` from the product's combinations, with `declinaisonsProduit` and an empty set in `jokersNesDeCollapse`. It collapses group prices first, passing `null`, and then collapses customer prices, passing the combinations the groups already cover. After that it filters the customer result with `EstPrixGenerique` and groups it by `IDCustomer`. The name `PrixArticlePhysique` says nothing about collapsing, so I am renaming the type to `VariantCollapse`, the method to `CollapseVariantPrices` and the predicate to `IsOptimizable`. I am keeping the property names and call order as they are, because the order carries meaning: group coverage steers how customer prices collapse.

The rename has to happen in the class's own file too, and every other caller of `PrixArticlePhysique`, `EffondrerPrix` or `EstPrixGenerique` needs a look so the build stays consistent. I will probably leave the French comments here alone. `IsOptimizable` should keep exactly the old predicate logic, or the set of generic per-customer lines will shift. A regression test should run the same group and customer inputs through the collapse and check that the collapsed lists and `generauxParClient` match what they were before the rename.